In SwipeDetector's move handling, the horizontal and vertical offsets from the start point of the touch are named currentX and currentY. That reads like the current pointer coordinates. This misleads anyone reading the swipe checks. The names should say what the values really are, and swipe behaviour must not change.

The move handler returns early when IsBlocked() is true. Otherwise it subtracts the incoming pos from _startPos on each axis. A swipe fires when _tracking is set, the absolute horizontal offset exceeds SwipeDistance, and it also exceeds the absolute vertical offset. The direction comes from the sign: a positive value, meaning the pointer moved left of the start, gives SwipeDirection.Left, and otherwise it is Right. Then _tracking is cleared. The locals are called currentX and currentY, but they hold the displacement from the start rather than a current position. I rename them to deltaX and deltaY.

This is a rename only. The subtraction order, the strict comparisons and the sign test all stay exactly as they are. A pointer that has not moved still gives zeros, and no swipe fires. The locals are scoped to this method, so nothing else in this file depends on them. Any existing swipe tests should pass untouched. A useful check confirms that a leftward drag past SwipeDistance still reports Left, and that a drag exactly at SwipeDistance reports nothing.